The sign-in and customer-name code is harder to read than it should be. In SignIn there is a misspelled result variable sitting next to a near-identical screen-name variable, and the "Description" value is stored under a misleading name. Row values are also passed through redundant string conversions. I'd like this tidied up so the code reads clearly, with no change to what callers receive.

SignIn keeps two variables that differ by one letter, sSreenName and sScreenName. The first is what the method returns. The second holds the "Description" column. That returned value is really the description joined to sIsFirstTimeLogin with a "|", or an empty string when there is no session key. I'll rename the returned value to sResult and the column value to sDescription so each name says what it holds. Every getRowValue call also adds .ToString(), and the neighbouring activity code adds (string) casts too. Since those callers assign the result straight to string variables, getRowValue probably already returns a string, which makes the conversion a no-op. I'll drop it here and in the customer-name lookup. That lookup can then return the trimmed "Name" value directly instead of going through a temporary. I'll apply the same cleanup in the activity that reads customer details and rating. While there I'll fix the Click lambdas whose sender and args parameters are swapped, and rename the oddly named targetedShareIntents in OpenLink.

One edge case needs care. If getRowValue could ever return null, the old .ToString() would throw, but so would the .Trim() that stays. The null or empty check on sSessionKey keeps the same meaning either way. A test should pin down that SignIn returns "description|flag" and sets Common.SessionKey when a key comes back, and returns "" when no key comes back. It should also check that the customer-name lookup still trims the name.